When a catalog stock list is loaded from XML, each item's track reference is read using the element-name constant, not the attribute key the save code writes it under. The track reference should round-trip reliably through save and load under the attribute key.

Right now the loader builds a StockItem by reading CatalogRef via AttrCodeCatalog and Count via AttrCodeCount, but TrackRef via NodeCodeTrack. A comment defends this by saying NodeCodeTrack happens to have the same text as AttrCodeTrack, so it matches what save writes. That makes correctness depend on two constants with different purposes staying textually equal. If either one is renamed, the track reference silently comes back as empty, because the default is string.Empty. Reading with AttrCodeTrack matches the neighbouring attribute reads and the key used on save, so I'll do that and drop the explanatory comment instead of keeping the coincidence.

The behaviour today should be unchanged if the two strings really are equal. I still want a round-trip test that saves a StockItem with a non-empty TrackRef and loads it back. It should assert that TrackRef, CatalogRef and Count all match. It should also check that a missing count attribute still yields 0. I'll probably also check whether other loaders read an attribute with a node constant in the same way.